After a layer is edited and loaded back with LoadLayer, the tile map still draws the old graphics for every changed block. The tiles are never refreshed, and the method's own doc comment says as much. Separately, whenever a tileset has a non-zero margin, every tile's source rectangle is off vertically, so the wrong pixels are sampled. Both problems show up as the wrong art on screen. Loaded layers should draw their new block ids, and tile slices should respect the tileset margin on both axes.

Right now LoadLayer writes the incoming values straight into blocks[i + j * width] for the block layer. It leaves the per-cell Tile objects untouched, so their Slice still points at whatever id was there before. The doc comment even admits that slices for changed ids stay as they were. The path that builds a tile sets Set and Slice from the id, and that path is probably SetBlock, judging by the code near the top of the class. If LoadLayer routes each cell through SetBlock(i, j, data[i, j]) instead of the raw array write, every changed cell gets a tile for its new id. Rebuilding tiles in a separate pass after the copy would duplicate that logic. I still need to check that SetBlock has no side effects that are unwanted during a bulk load, such as light recalculation. I also need to update the comment.

The second bug is in the slice arithmetic. The X term adds tileset.Margin but the Y term does not, so any tileset with a margin samples one margin's worth too high. The same formula appears twice: once when building the Tile slice, and again inline in the drawing loop that computes the source rectangle from t. Both need + tileset.Margin on Y, or the two paths will disagree. Margin is added once and spacing per row, which matches how X already works.

The test should edit one block in a layer from GetLayer and push it back with LoadLayer. It should then draw through a real SpriteBatch and assert that a returned tile has the slice for the new id, including the margin offset on both axes. The existing fixture's tileset has a margin of 1, so the expected Y is 1, not 0.